The hotfix gameplay code, including the final fight flow, story combat, unit testing and homeland, reaches its window and frame identifiers in two ways. Some calls go through `Main.UIs` and others through the unqualified `UIs` (for example `UIs.WndGuide`). The mix is confusing, and it ties hotfix code to the main assembly's UI registry for ids the hotfix side should be using on its own. Every Show, Hide, Close and IsShowing call in these flows should refer to UI ids the same way, through `UIs`, and the behaviour of the screens should stay exactly as it is.

In this file, the final fight sequence drives its windows through `AppCore.UI` with ids qualified as `Main.UIs`. These are `WndFinalFightEnemy`, `WndFinalFightSoldier`, `FrmBack`, `WndPlayerInfo` and `FrmSkip`. The call sites are the boss cutscene, which hides the enemy and soldier windows and the back frame before playing the CG sound, and the ready step, which shows `FrmBack` with `true`. The rest are the weapon wait, which shows player info, the skip frame shown before the change-model sequence, and `AfterSoldierShow`, which closes skip and re-shows the enemy and soldier windows. The other hotfix files already mix forms. In story combat, `UIs.WndGuide` sits right next to `Main.UIs.WndPlayerInfo` in the same await chain.

The problem is not wrong behaviour but split naming. Hotfix code reaches into the main assembly's `UIs` for some ids and its own for others. That makes it unclear which registry a window belongs to, and it probably blocks dropping the dependency on `Main.UIs` later. I want every call site to use `UIs` so there is one place hotfix UI ids come from.

I could add a `using` alias, or keep `Main.UIs` and move `WndGuide` over to it. Either way keeps the hotfix layer leaning on the main one, which is the opposite of the goal. So the plain approach is to qualify everything as `UIs` and make sure the hotfix-side `UIs` has every id used here. That includes the final fight windows, `FrmSkip`, `FrmUnitTest`, `FrmConnectingCoursesBack`, `WndAnswerPanel`, `WndHlDayNightSetDuartion`, and the story combat windows. I still need to check that hotfix `UIs` really defines each of these. Otherwise compilation fails, or worse, a name resolves to a different value. The string or value behind each id has to match what `Main.UIs` held, or windows will silently fail to show.

In edge terms, only the identifier changes at each call. The extra arguments stay as they are: `FrmBack`'s `true`, the `IsDrawCard()` flag in unit testing, and `SuppressCancellationThrow` on the pictogram load. The ordering of the `Destroyed` checks and the coroutine waits also stays the same. I have to watch for files where the `UIs` name is ambiguous, because several namespaces may expose a `UIs` type. The namespace `Hotfix.ChineseCharacter.*` probably resolves to the hotfix one, but I'll confirm. Any other hotfix file still using `Main.UIs` should be converted in the same sweep so the split doesn't survive.

For verification, the build has to compile cleanly. A quick check that each hotfix `UIs` id equals its former `Main.UIs` counterpart would pin down that nothing was remapped. In play, the final fight should still hide the back button during the boss CG and show skip before the change-model sequence. After the soldier appears, the enemy and soldier windows should come back.